The live monitor's WCF receive handlers are cluttered with explicit int casts on values that are probably already int: equipment and camera IDs, the selected area, time zone, stream type, and even a literal -1. The casts make the code harder to read and suggest a conversion that isn't happening, which confuses anyone checking for narrowing or overflow. I'd like these handlers cleaned up so each value is used as its real type. Nothing about layout building, area selection, equipment and camera lookup, or play/search time handling should change.

Right now the handlers that receive layout, area-selection, playback and search requests cast values to int almost everywhere they touch them. The layout loop compares childLayoutNoToFullAreaNo's result against (int)-1. It copies data.areaInfo[i].imageInfo.equipmentID and cameraID into imageInfo with a cast, then casts those same fields again when passing them to GetEquipmentName, GetEquipmentType, GetCameraName, GetCameraCh and EquipmentManager.Instance.GetInfo. The play time and search time are built with (int)data.timeZone and (int)data.TimeZone. Several handlers assign (int)data.selectArea to an int fullNo, and the live-image path assigns (int)data.sdSteramType to streamType.

In the single-image path, imageInfo.equipmentID and cameraID are already assigned from data without a cast. That strongly suggests the DTO fields and the imageInfo fields share a type that fits int. If a data field were long or an enum while its imageInfo field is int, that path would not compile as it stands. So the casts are probably identity conversions: noise rather than behaviour. Before touching anything I still need to confirm the declared types of each source field (areaInfo's imageInfo IDs, timeZone, TimeZone, selectArea, sdSteramType). I also need to check the parameter types of AsDateTime's constructor and the lookup methods. The point of this cleanup is that, after it, the compiler rejects any real narrowing instead of silently hiding it behind a cast.

I am deliberately not removing the (ImageAreaUC.AreaModeType) cast on data.areaMode, nor the (int)areaMode casts in the `>= 0` guards. Those are genuine conversions between an enum and an integer, and dropping them would either fail to compile or change how the guard reads. The aim is narrow: strip casts that convert a value to its own type, and leave meaningful ones alone. I am also not introducing locals or restructuring the repeated imageInfo[imageCount] and imageInfo[fcount] blocks. That would be a larger refactor, and the duplication between the input-area branch and the flgTrue branch is a separate concern.

The edge cases are the ones the existing logic already encodes, and they must stay intact. An equipmentID of zero or less still blanks name, type and iconType instead of calling the lookups. The no != -1 check still skips slots that don't map to a full area. A negative selectArea still skips selection and only resets the select position. A negative area mode or area number is still answered with false in the area-query handler. Non-zero summertime still means daylight saving, and the time zone is still passed through as received. None of those comparisons change; only the cast tokens go. If a field turns out to be unsigned or wider than int, removing the cast changes semantics, and the build will tell me. In that case the cast belongs there and should stay, ideally with a comment.

No other files should need to change, since no signatures are touched. After the edit I'll do a full build to confirm there are no new conversion errors or overload-resolution surprises. For example, GetInfo might have an overload taking a different numeric type, and removing the cast could select it. That still needs a look.

For tests, I'd pin down observable behaviour rather than the casts. A layout request with an empty areaInfo list should still produce blank entries with an empty type. A slot with equipmentID 0 should get empty name, type and icon, while a positive ID gets looked-up values. A selectArea of -1 should leave nothing selected. The play and search times should carry the received time zone and summertime flag unchanged. The live-image path should keep the received sdSteramType as its streamType.